Two problems in the Norneren protocol code. An identification write whose value has the wrong format still builds and sends a frame to the device, even though the format error is already known. Also, the command runner reports success when a send fails or the wait window runs out, so callers go on to decode a reply that never arrived. Both should return as failures.

In the identification write, the switch on the parameter type can set `_result` to `ResultatsComm.Erreur_Type_Format`. Execution still falls through to `Commande.TrameEcritureIdentification` and `ExecuterCommande`, which may overwrite that status. I return `_result` right after the switch when it holds the format error, so no frame is built or sent.

In `ExecuterCommande`, the loop has two exits that stop retrying. One sets `_result` to `Erreur_Inconnue`, probably when the window expires. The other is the else branch, probably a failed send. The return value is only `_result != En_Cours_D_Execution`, so both exits return true and the caller decodes whatever is left in `reponse`. I could try to show failure through `_result` alone, but that would mean setting a status in the else branch that I can't be sure fits every path. A local `echec` flag set on those two exits, combined with the existing busy check, is simpler. A reply that `VerifTrame` rejects still returns true, because callers depend on decoding it. I update the comment to match. Tests should check four things: a format error sends nothing, a failed send returns false, an expired window returns false, and a rejected reply still returns true.